Timestamps that are one second apart are treated as equal by the relaxed comparison only when they fall within the same minute. Pairs such as 10:15:59 and 10:16:00, or a pair straddling midnight or a year boundary, count as different. Such pairs should also match, so these bogus-second timestamps are tolerated consistently.

Today `CompareRelaxed` subtracts the `Second` components and requires that difference to be within -1 to 1, and it also demands identical `Minute`, `Hour`, `Day`, `Month` and `Year`. Any one-second gap that crosses a minute boundary therefore fails, even though the comment admits the two times are only a second apart. Comparing component by component cannot express that carry. Instead I convert both times to whole seconds by integer-dividing `Ticks` by `TimeSpan.TicksPerSecond` and accept a difference from -1 to 1. This handles minute, hour, day and year rollovers in one step, and sub-second ticks are ignored just as the old `Second` comparison ignored them.

I use a `long` because the tick counts are large. One thing still needs a look: `DateTimeKind` is not considered, so both values probably need to be in the same kind, as the old code also assumed. Tests should cover 59→00 across a minute, across midnight, and across a year, and check that a two-second gap is still rejected.